The handler and helper names in Module1 follow two conventions at once. Some carry the MFC class prefix (CDoorSystemPage_DoDataExchange, CWnd_GetFont, CFDExcelView_CreateObject), while the rest of the module, and even the same classes' message-map and construct functions, drop it (DoorSystemPage_GetThisMessageMap, Wnd_UpdateData, PropertyPage_OnOK). Several names also say nothing about their role: ForwardToPropertyPage, OnControlChanged1–3, OnEmptyHandler1–2, HandleList_RemoveAll. I want one consistent naming scheme, with handler names that say which message or control they answer, so the vtable and message-map wiring can be read and searched without guessing.

Right now the partial class Module1 mixes `C`-prefixed names such as CDoorSystemPage_GetMessageMap, CFoldingDoorOrderSheet_OnCmdMsg and CBitmap_FromHandle with unprefixed ones for the same classes: DoorSystemPage_GetThisMessageMap, FoldingDoorLibraryDlg_Construct, FDExcelView_GetThisClass. The bodies are fine. The problem is only that finding everything that belongs to one class means searching under two spellings. The wiring elsewhere makes this worse, because Mfc.Vtbl and Mfc.Map refer to these functions through nameof strings and function pointers such as &CFoldingDoorOrderParamPage_GetBaseClass.

I'm going with the unprefixed form (`Class_Member`) and not putting the `C` back everywhere. Most of the module already uses that form, including the MFC base helpers like Wnd_UpdateData, Wnd_FromHandle, GdiObject_FromHandle and PropertyPage_OnOK. So dropping the prefix touches fewer names and makes these methods match what is already there. Renaming the class-less wrappers follows from that: CWnd_GetFont becomes Wnd_GetFont and CFont_FromHandle becomes Font_FromHandle. Because Module1 is a partial class spread over several files, I still need to check that no Wnd_GetFont, Wnd_GetWindowRect, Wnd_OnShowWindow, Font_FromHandle or Bitmap_FromHandle already exists with the same signature. A clash would stop the build, which is better than a silent overload.

The vague names get names based on what they handle. Both ForwardToPropertyPage methods call PropertyPage_OnOK, so they become OnOK. The three OnControlChanged handlers in CFoldingDoorOrderParamPage are wired through Mfc.Control(1, …) to controls 1702, 1706 and 1709. The comment on that map already says it treats them as selection changes, which is a guess, so I name them OnSelChange1702, OnSelChange1706 and OnSelChange1709. Keeping the control ID in the name means that if the guess proves wrong, the name still points to the right map entry. The two empty handlers on CFoldingDoorSysAttchRulesPage become OnClicked1429 and OnClicked1433. I still need to check that page's message map, to make sure those IDs and a click notification really are what it binds. HandleList_RemoveAll operates on CBitmapHandleList, so BitmapList_RemoveAll describes it better.

Every reference has to follow the renames: the nameof arguments in the Mfc.Vtbl and Mfc.Map calls, the &…_GetBaseClass and &…_CreateObject pointers passed to Mfc.Class, and free text too. One example is the comment in FoldingDoorSysAttchRulesPage_CreateObject that points back to the FDExcelView CreateObject. The other files' RuntimeClassC… pointers and MainFrame_OpenDelvView get the same treatment so the scheme is consistent across the project. References through nameof and & fail to compile when they go stale, so the compiler finds those for me.

The real risk is string lookups. Mfc.Vtbl and Mfc.Map probably resolve those names by reflection at runtime. If any registration uses a string literal rather than nameof, it will still compile, but that slot or map entry will silently stop resolving. Before I finish I need to search for the old names as plain strings across the project. The DoDataExchange offsets, timer IDs and message numbers must not change. This is a rename only, and no body should be touched.

A test should build every page, sheet, dialog and view in question through its Construct or CreateObject path. It should then check that each vtable slot and each message-map entry resolves to a real method, especially DoDataExchange, GetMessageMap, OnInitDialog, OnTimer, the WM_TIMER entries and the control-notification entries for 1261, 1467, 1702, 1706 and 1709. It should also check that each GetBaseClass pointer returns the expected base class, such as PropertyPage_GetThisClass or RichEditView_GetThisClass. A reflection sweep that fails on any registered name with no matching method would catch string references that were missed.